Saving a date or open-question answer for a question that has no local answer record yet crashes with a null reference whenever a date or text is supplied. Loading the answer for a multiple-choice question with no stored answer also crashes. These paths should handle a missing record without throwing.

The date and open-question save methods look up the existing answer with GetAnswerByLocalId. They then enter the update branch if localAnswer is not null or if the incoming answer carries a value, which is answer.Date.HasValue for dates and a non-empty AnswerOpenQuestion for text. When no local record exists but a value is present, the branch still runs and assigns Date or AnswerOpenQuestion on a null localAnswer, so it throws. The guard should test only localAnswer != null, because that is the object being changed. Having a value says nothing about whether the record exists.

The lookup by question id returns FirstOrDefault. For QuestionType.MultipleChoice it then reads answer.Id to load the AnswerMultipleChoice rows, which throws when no answer exists. Adding answer != null to that condition lets the method return null the way it already does for other question types. Callers probably need checking so they can handle a null return. The code after the date and text update branches, probably an else or insert path, also needs a look to confirm that a missing record still gets created. Tests should cover saving a date and saving text when no record exists, and loading an unanswered multiple-choice question.